Winning a level for the first time is supposed to give the player two strengthen chances, as the tutorial text in GuiderCfg.OpenPros1 promises. Today the success screen hands out no such chances, so players see a promise the game breaks. First wins should add two chances, and the test for the success flow should check this.

UI_Success saves level data, pays the reward and calls GetLevelInfo, which probably unlocks the next level in levelIsLock. Nothing touches Charge.cpl, so the chances the guide promises never arrive. The grant belongs to the first win only, and the lock table is the clearest sign of that. I plan to count the -1 entries in levelIsLock before GetLevelInfo and again after. If the count drops, a level has just opened, and I add 2 to Charge.cpl. I'm assuming -1 means locked; that still needs a check against LevelDataManager. Replaying a level that is already won leaves the count unchanged, so it grants nothing. A separate "first cleared" flag would mean new saved state, so I'd rather not add one.

In MainMenuTests I'll rename the gift-offer test, record Charge.cpl before the success screen opens and assert it is two higher after one step. pl.lv, Charge.lv and Charge.cpl are statics that survive the engine reset. Dispose must put them back to 1, 0 and 0, or tests will leak state into each other.